Several test files set up a downloaded SQLite database the same way, each writing out the whole sequence by hand. They build the path beside the player's data folder, open a connection, run the SQL, clear the connection pools, and point the sqlite manager at the file. This happens for basic_info and for the quest-text database. The copies are long, they drift in small ways (one file imports System.IO just for this), and they bury what each test actually seeds. I want that setup done in one shared place so a test states only the file name and the SQL it needs.

Today each of these tests prepares a database the way the start would have downloaded it, and the same block appears in all of them. It combines the parent directory of Application.persistentDataPath with a file name, opens a Microsoft.Data.Sqlite connection, and runs one multi-statement command. The command drops and recreates one or more tables and inserts rows. After the using block it calls SqliteConnection.ClearAllPools, then AndroidManager.Instance.sqlitemanager.Init with the file name. The copies differ only in the file name and the SQL text. In JobTestsC there are two copies: one for basic_info's ALL_OFFER_LIST and one for the language-prefixed "_gtql2" quest database. SlotsATests and TableGameTestsB each have another for basic_info.

Nothing is broken, but the duplication has a cost. Every new test that needs seeded table data copies about a dozen lines. The ordering also matters and is easy to get wrong when copying. The pools must be cleared before Init, so the manager does not reuse a pooled connection to a file that was just rewritten. One slip, and a test reads stale data in a way that is hard to diagnose.

TestHost already holds the shared start-up helpers such as Started and Frames, so it is the natural home for a static method taking the file name and the SQL. The method writes the file, clears the pools, and calls Init. I name it Downloaded to match how the comments describe these files. I also considered taking table definitions or rows as structured data instead of raw SQL. I reject that, because the tests use different schemas and sometimes several tables at once, and raw SQL keeps each call site readable with its literal text unchanged. Another option is a helper that returns the path and leaves the connection work to the caller, but that only removes one line. The pool-clearing and Init steps are exactly what should not be repeated.

The helper must behave exactly as the copies do. It still resolves the path against the parent of persistentDataPath, runs the whole SQL string in one ExecuteNonQuery, disposes the connection before clearing pools, and passes the bare file name, not the full path, to Init. The quest case computes its name from ClientInfo.Instance.GetLanguageName() at the call site, so the helper needs no notion of language. The DROP TABLE IF EXISTS statements stay in the callers' SQL. The helper does not wipe the file, so other tables in basic_info written by earlier tests may persist as before.

Once the call sites use the helper, TableGameTestsB no longer uses System.IO, and that using directive comes out. TestHost needs Path, which it probably already imports, though I should confirm. The comments above each call site, which explain what is being seeded, stay as they are.

No new test is needed. The existing tests exercise the helper through the starter-store offers, the quest manager, the slot level info, and the table-game level tables. They should pass unchanged, with the same rows visible to the code under test. If any of them starts reading old data, the likely cause is the order of disposal and pool clearing.